When I type text into the filter of a lookup list that has no explicit search columns, it also matches against the string Id column. Typed letters or digits then hit unrelated records through their identifiers. The filter should match only the columns a user can actually see and mean.

FilterRows builds a DataTable RowFilter by OR-ing LIKE '%text%' clauses over every string column of filterTable. It first escapes quotes, brackets, percent and asterisk in the text. When searchColumns is null, every text column qualifies, and that includes Id when Id is stored as a string. Ids such as GUIDs or codes contain fragments of hex digits that ordinary typed input matches easily, so the list keeps rows the user never meant. I want to skip a column named exactly "Id" as part of the same check that already skips non-string columns. That keeps the change local, and I also update the summary comment to say Id is excluded.

There is another option. Every caller, such as the new linkman form that uses SltCustomer, could be made to pass searchColumns. That spreads the fix around and misses callers that rely on the default. One edge case is that, because the Id check does not consult searchColumns, a caller that lists "Id" in searchColumns explicitly also loses it. I accept that as intended. A test should give a table with a string Id and Name, filter by a fragment found only in an Id, and expect no rows. Filtering by a Name fragment should still match.